The PerfectItTaskPane partial class is defined more than once across its partial files. For example, JumpToNextCheckToolStripMenuItemClick and KeyDownMessage each have a second, fuller copy in another file. The project should build with exactly one definition of each member, and the fuller copies are the ones that should be used.

In this file, two members of the partial class repeat ones that are defined more fully elsewhere. JumpToNextCheckToolStripMenuItemClick just dispatches JumpToNextCheck with an empty continuation. KeyDownMessage runs the keyboard shortcuts. The copies in PerfectItTaskPane.6.cs and PerfectItTaskPane.7.cs are the ones we keep. The same kind of duplicate shows up across the other partial files, for example DisplayResults, RunAllTests, UpdateRadioText and the DispatchAndCatchWithContinue overloads. So this has to be handled project-wide, not file by file.

I'm excluding each duplicate with a PIT_REPEAT conditional plus a one-line comment that names where the built copy lives. I'm not deleting them, so the text stays around for comparison. PIT_REPEAT must stay undefined in every build configuration, which still needs a check. The doc comment for the J shortcut should probably move to the surviving copy, if it isn't there already. A clean build with no duplicate-member errors is the main check. A test should also confirm that the J shortcut and the menu item still reach JumpToNextCheck.